The "plotShow" event does nothing when a game event triggers it: the plot layout never opens, unlike "luckyDrawShow" and other show events. Triggering "plotShow" with a true argument should open the plot layout, so plot screens reached through events work.

The event-job tests in EventJobTests are a parameterised theory. Each case gives an event name, the layout it is expected to open, and the arguments the event is sent with. "luckyDrawShow" maps to "luckyDrawLayout" with a single true argument. There is no matching case for "plotShow", which probably means the event dispatcher has no handler for it, so nothing opens. The fix is to register a "plotShow" handler that opens "plotLayout" and follows the same pattern as the existing boolean show events. That is better than a special path, because the theory checks every event the same generic way.

Outside this file, the handler has to be registered wherever the other event jobs are wired up, and it needs a look to confirm that a layout named "plotLayout" exists. The test should pin down that "plotShow" with true opens "plotLayout". I add it as a new InlineData case in the same theory.